The admin app's browser local storage service is registered by hand, binding only the interface to its implementation. Resolving it can probably fail or come up misconfigured because its supporting services are missing. Local storage should be wired up the way the library intends, still as a singleton.

Right now the startup configuration registers Blazored.LocalStorage.ILocalStorageService directly against LocalStorageService with AddSingleton. That pairs the interface with the concrete class and nothing else. LocalStorageService probably depends on other services, such as a JSON serializer and a storage provider, and nothing here registers them. If so, the container cannot build it, or it runs without the library's default options. Listing each dependency myself would tie this code to the library's internals, which can change between versions. The library's own AddBlazoredLocalStorageAsSingleton extension registers the whole set and keeps the singleton lifetime the rest of this setup expects. So I'll call it and import the Blazored.LocalStorage namespace.

I should check that no other place still registers ILocalStorageService by hand. Two registrations would make it unclear which one wins. A useful test builds the service collection, then confirms that ILocalStorageService resolves and that two resolutions return the same instance.